The public HUD has no way in to the daily activities screen or to the seven-day event, and its seven-day entry doesn't reflect the player's current event state. Players should be able to open daily activities from a HUD button. The seven-day HUD entry should show the first active seven-day activity, or nothing if there isn't one, and stay current while the HUD is visible. The HUD also needs slots for the time-limited goal and beginner reinforce entries.

Today PublicHUD only subscribes to DB_City.onDataChanged in OnEnable, calls OnCityChanged once for the current city, and unsubscribes in OnDisable. Nothing on it reaches the daily activities popup or the seven-day activity. I'm adding serialized references for the daily activity button, the ActivitySevenDayHud, the TimeLimitedGoalHUD and the BeginnerReinforceHud, so the prefab can wire them. The daily button's handler just forwards to CitadelSystem.inst.OnDailyActivyPressed. I'd rather not duplicate popup-opening logic in the HUD, but I still need to check that CitadelSystem exposes that method.

For the seven-day entry, I subscribe to ActivitySevenDayPayload.Instance.OnActivityInfoChanged in OnEnable and run the handler once right away, the same pattern used for the city. The handler takes the first entry from GetActivityInfos and passes null when the list is empty, so ActivitySevenDayHud.SetData has to treat null as hiding or clearing itself. That needs a look. Unsubscribing in OnDisable matters because the payload is a singleton that outlives the HUD. Tests should check that clicking mDailyActivyBtn opens the daily popup, and that the seven-day HUD shows the badge count from the getInfo reply and opens its dialog when clicked.